The typed line "press <Component> k=v ..." only works for buttons. It makes a bare object with the component, sets the given values, clicks it, and destroys it. ChatTest is not a button, so it cannot be put into the running game this way. With nothing to click, the line would also end up deleting whatever it made. I want "press ChatTest" to leave a ChatTest in the scene, wired the way a scene holds it: its list, preview and channel label. Tests should then reach ChatTest through the same path the host uses, with no hand-built setup. Buttons should keep being clicked and dropped as before.

Right now Press creates a GameObject named after the component, adds the component to it, and applies the k=v pairs through reflection. It then calls UICamera.Click on the object and destroys it, with no condition. That works for a one-shot button. It doesn't work for ChatTest, which needs a list under a camera, a preview and a channel label, and has to stay in the scene after it is set up. As things stand, ChatTest's tests build that structure by hand, so they don't exercise what the host actually does.

The building step should belong to the scene code, not to Program. Scenes already knows how to make a scene object from a template with inspector values. I'll have Press ask Scenes.Held(name) for the component. For ChatTest that means Make with a ChatTestView inspector on the Prefabs side. Every other name still gets a new GameObject with the component added. Press then applies the field values as it does now. After that it checks whether the component is a button, meaning it has a parameterless OnClick, public or not. Only a button gets clicked and destroyed. Anything else returns and stays in place. The same OnClick test is already inline in the "show" listing, so I'll pull it out into one IsButton helper and use it in both places, which keeps "button" meaning the same thing everywhere.

There are edge cases. An unknown name still gives a null component, and Press still returns early in that case. ChatTest's list panel has to start hidden. While the list is open only its camera takes touches, and nothing in ChatTest opens the list, so leaving it shown would block clicks on the lobby. Values from k=v are applied after Held returns. For ChatTest that means after Awake and OnEnable have already run on the copy, so it is probably worth checking that nothing important reads those fields earlier.

Other changes come with this. Prefabs needs a shared ChatViews routine so that ChatUI's chat and ChatTest get the same list, preview and label wiring. The header comment's description of press also needs updating. The ChatTest tests' Client should become Program.Run("press ChatTest") followed by finding the object. A test should confirm that the ChatTest object is still there after the press, and that buttons are still clicked and then gone.